Across the codebase, locals that hold a department fetched through GetAgency are all named `agency`, and some property reads are stored in a variable called `propertyValue`. In a method that touches more than one department, these names do not say which one is meant. Locals should be named after what they hold, such as the department type or the property read, so the code is easier to follow. Behaviour must not change.

In ContextualDiplomaticTermEffect_RemoveTimeBubbles.ApplyEffect, the DepartmentOfTheInterior returned by empireWithChoice.GetAgency goes into a local named `agency`. That local is asserted non-null and then used to walk TimeBubbles from the end towards index 0. For each bubble whose NodePosition maps to a ColonizedStarSystem of otherEmpire in the repository service, the method calls DestroyTimeBubble. I am renaming the local to `departmentOfTheInterior`. This matches the naming used in the Senator interactions, the quest condition, BattlePlayCard and DepartmentOfTheInterior itself, where `propertyValue` is also becoming a name for the property it reads.

This is a rename only. The backward iteration, its comment about indices staying valid, the assertions and the TryGetValue skip all stay as they are. The thing to check is that every use of the old name inside the method is changed and nothing else in scope already uses the new name. A compile check is the main guard. Any existing test of time-bubble removal between empires should still pass unchanged. The other files I still need to cover probably follow the same pattern and need the same careful pass.